CALLAZA_m_GetRowContainValue and CALLAZA_m_SelectRowContainValue on the matrix wrapper only match cells that start with the given text. Their names promise a "contains" search. So looking up "nna" finds nothing in a column holding "Anna", and callers who want a substring search get 0. The wanted behaviour is a case-insensitive match anywhere in the cell. The first matching row is still returned, 0 still means no match, and an empty value still finds nothing. Callers rely on the name, so the behaviour should fit it.

Today the "contain" lookups on the matrix act as a case-insensitive prefix match. The existing test says so in its comment and name. It expects "aNN" to find row 1 and "annab" to find row 4, but "nna" to find 0. The select variant first clears the selection and then selects the row found. Against the fill "Anna", "Bob", "anna", "Annabel", a lookup of "b" selects row 2. That holds under both prefix and substring matching, because "Bob" comes before "Annabel". The fault is simply that the comparison is anchored at the start of the cell, while the method names say "Contain".

I'll switch the comparison to a case-insensitive substring check and keep the rest of the contract. The scan still returns the first row that matches, 0 when none matches, and an empty value must still find nothing. That last point needs a guard, because an empty string is contained in every string. I'll keep the existing rule, not let "" match row 1. Renaming the methods to say "starts with" would also remove the mismatch, but the names are the public promise, so changing behaviour to fit them is the better fix. I'll check that the select variant goes through the same lookup, so both follow the change together.

The test gets a new name and comments for "containing". "nna" now resolves to row 1, as the first row that holds it. "BEL" finds row 4, which checks an end-of-string, case-insensitive hit. "annabella" gives 0, so a value longer than any cell does not match. The empty-value cases stay as they are, and so does the "b" selection, which still gives row 2.